A game's launch source lives in `ExtensionLaunchGameSource`, but code that reads `LaunchGameSource` needs its launch stack and last open slot id, and those carry nothing real today. One launch source type should record where each launch came from, keep the launches that led to it (oldest first), report the last machine one came from, and let a launch be pushed onto its stack.

Today `ExtensionLaunchGameSource` is the object that holds a launch: its previous launch, the machine it came from, the source, the additional id and the origin id. The game model's `LaunchSource` property is of that type. `LaunchGameSource` is a separate partial class. Its `GetLastOpenSlotId` just returns default, and its `LaunchStack` is a settable list that nothing fills. Anything that asks `LaunchGameSource` for history or a slot gets 0 or null. Keeping two parallel types would mean copying fields between them. So I'm folding the data into `LaunchGameSource` with an internal constructor, and turning `ExtensionLaunchGameSource` into a static helper. Its `Create` keeps the same parameter order but now takes and returns `LaunchGameSource`, and I'm adding a method that pushes a launch onto a source's stack. The model's property becomes `LaunchGameSource`. Every other reader of the old type probably needs updating too, and that still needs checking.

The stack is the previous launch's stack with the previous launch appended. Each source therefore gets its own copy, oldest first, and a null previous gives an empty list. `GetLastOpenSlotId` looks at the stack plus the current launch and takes the last one whose `FromMachineId` is above zero. If none is, it returns -1. The push helper does nothing when the source is null. The entry it pushes has no previous, machine 0, and the source's origin id. `ToString` gives the origin id, or an empty string when there is none.

Tests should pin down:
- the order of the stack, and that building a new launch leaves the earlier launch's stack unchanged;
- -1 when every launch is at machine 0;
- that the current launch counts toward the slot;
- that pushing onto a null source does not throw.